The ESI file loading and saving code carries casts the compiler does not need, such as turning a byte array into a non-generic enumerable or a created file into a stream. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In LoadContent I pass `bytes` to `AssertListArgument` through an explicit `System.Collections.IEnumerable` cast, and in the save path I write `File.Create(filename) as Stream` in the false branch of a conditional whose other branch is a `GZipStream`. A byte array already converts to `IEnumerable`, so I can drop that cast, but only if `AssertListArgument` has no other overload that a bare `byte[]` would bind to. I still need to check that. The `as Stream` exists because the two branches have no common type. Without it, the conditional compiles only through target typing against the declared `Stream` in the `using`. That probably needs C# 9 or later, so I should confirm the project's language version first.

Neither edit should change what runs. A test should pin down two things. First, LoadContent with null bytes still hits the "bytes is null!" assertion path. Second, saving with `compress` true writes gzip output and with `compress` false writes a plain file, both of which read back correctly.